Code in the spread control reaches the worksheet's layout manager through an opaque member named p_i and casts it to LayoutManager wherever merged cells are looked up. This file does that in two places. The name hides what it returns and makes these paths hard to read and maintain. The layout should be reached through a clearly named member, consistently across the control, with no change in behaviour.

This file casts sheet.Worksheet.p_i to LayoutManager in two places. The first calls FindMergedCell(row, 0, out merged) and checks whether the merge reaches the last column, so the added rows can be widened. The second calls FindOverlapMergedCell to grow a candidate drag range to a merged block. Other files in the project are moving the same access to Worksheet.Layout, and some already used a LayoutInfo member, so this file should match. I'm only changing the member name. The cast, the arguments, the ColumnCount - 1 comparison and the Math.Min and Math.Max widening all stay the same. I keep the explicit cast rather than dropping it, because I don't know whether Layout is typed as LayoutManager. That still needs a look.

Layout must return the same object p_i returned. I also need to check that nothing else in the project still refers to p_i. The other renames in related files, such as WorkbookImpl and DoMouseMove, are separate. A test should check two things: a full-width merge still widens the added rows, with a span on rows 3–4 and a merge on 2–5 giving addRow 2 and addCount 4, and a drag range that overlaps a merge still grows to cover the whole merge.